The trip-type properties form saves every record with Kind set to None, whatever kind it was loaded with. A trip type created or edited there is therefore never stored as a trip type, and anything that looks for trip-type records probably misses it. Records saved from this form should be stored as trip types. The form's three lookups (accounts, property entries, users) must also keep working with the shared lookup dialog, which now lives in the WinClient namespace.

Right now the save path in this form overwrites `_property.Kind` with `PropertiesVO.Kinds.None` unconditionally. Every property saved here loses any kind it had and ends up as None. The new lookup dialog restricts its Region list to "the regions linked to this trip type" through its `Propery` setting. That suggests properties are meant to be trip types, so writing None is wrong. I'll keep the same shape of the code, an unconditional assignment on save, and just change the value to `Kinds.Trip`. I'll update the comment to match. This form only edits trip types, so it has no reason to keep the loaded value or let the user pick one. The catch is that a record loaded with some other kind is still overwritten, now to Trip. I still need to check whether any non-trip records can reach this form.

The other need is the lookup. The dialog class is now `WinClient.frmSelect`, not `AppCode.frmSelect`. The three places that build it (`stbAccountDebit_SelectClick`, `stbPropEntry_SelectClick`, `userAdd`) have to name `WinClient.frmSelect.Kinds`. That is the Accounts, PropEntry and Users kinds, all of which still need to exist on the new enum. Their handling of `Helper.Obj` stays as it is, so a null result still keeps the current value. Tests should check two things. Saving through the form and reloading gives Kind == Trip. Each of the three lookups hands its pick back through `Helper.Obj` and leaves the field unchanged on cancel.